On the issue detail screen, the tooltip that explains the record's dates (received versus created) appears on the wrong field. It should appear on the creation field, which shows who created the issue and when. Every other field should keep an empty tooltip.

Today the field view model sets Tooltip from _recordDateLabelConverter.Convert(Context.Issue).Tooltip only when the template is an IIssueAttributeDisplayFieldTemplate whose Attribute is IssueDisplayAttribute.LastUpdatedDateTime. All other templates get string.Empty. That date-label tooltip is about the issue's creation and receipt. The display-field helper builds the creation text from ReceivedDate, falling back to CreatedDate, under the attribute it now calls IssueDisplayAttribute.Creation. So the explanation is attached to the wrong attribute.

The smallest fix is to compare against IssueDisplayAttribute.Creation and leave the rest of the expression alone. Plain-text and field-answer templates still fall through to an empty string, and HasValue still tracks Text. I still need to check whether any other code relies on the last-updated field having a tooltip. A test should pin down three things: a Creation attribute template gets the converter's tooltip, a LastUpdatedDateTime template gets an empty one, and non-attribute templates also get an empty one.